The login screen's view model has no way to receive the services it depends on. When the app builds it, its services and commands (loaded, unloaded, Enter key, on-screen keyboard, user selection, login button, database change) are probably never set, so the screen can't react or log anyone in. It also still points at the old reports module namespace for the module code used in session-lock checks, while the module definitions now live under the manufacturing module. The login view model should be fully built from the container and use the manufacturing module code in its lock checks.

The login view model already holds everything it needs as members. There are private fields for the cleaner, navigation, dialog, settings, shell, permission and messenger services and for the views. There are public properties such as KeyboardServices, LoginService, DatabaseRepository, UserRepository and LanguageManager. There are methods behind each command: Loaded, Unloaded, EnterDown, UserSelectionChanged, Login, DatabaseChanged. What is missing is the step that fills the members and binds the commands to the methods. Unless some other code does this that I still need to check, the view binds to null commands and the login flow calls into null services. The shell, inventory-issue and add-product view models are getting the same treatment in this round, so the fix should follow the pattern they use.

The fix is one constructor that takes every dependency as a parameter. It assigns each to its field or property and creates the commands right there. I want to keep it the same shape as the ShellViewModel and AddProductViewModel constructors. I could instead resolve services from a locator inside the class, or set commands lazily in Loaded. But the container is already handing these services to sibling view models through their constructors, and commands created in Loaded would be null until the view fires its first event. Loaded, Unloaded, EnterDown and UserSelectionChanged get AwaitableCommand with false as the second argument, matching how the inventory-issue and add-product view models wire their lifecycle commands. Login and DatabaseChanged keep the default. OpenKeyboardCommand is a plain MyRelayCommand that calls KeyboardServices.ShowKeyboard, the same as in the other view models.

The second part is the module namespace. Defs now lives in Sage.PL.Manufacturing.Module, so I switch the using directive to that namespace. I can't just leave the calls as Module.Defs.ModuleCode. Inside Sage.PL.Reports.App.ViewModel, the simple name Module is looked up through the enclosing namespaces, so it would reach Sage.PL.Reports.Module and not the manufacturing one. Depending on whether that old namespace still exists, it would either fail to compile or quietly use the wrong code. Writing Defs.ModuleCode unqualified lets the new using decide. Both call sites need this: the SysUserLockValidate call in the login path and the SysUserLockCheck call in the integration-status refresh.

There are edge cases to watch. The constructor reads no repository state, so it is safe to build before a database is chosen. The lock calls already guard SelectedDatabase and SelectedUser with null-conditionals, and I leave that logic alone. I also need to check that nothing in the project still constructs LoginViewModel with no arguments, and that the container registration supplies all thirteen parameters. IShellViewModel is among them, and ShellViewModel takes ILoginService, so the registration order and lifetimes should be checked for a cycle.

A test should resolve LoginViewModel from the container. It should assert that each command property is non-null and that each injected service is the instance exposed or used. It should also check that the module code passed to the session-lock checks is the one defined in the manufacturing module.